The game host's text interface cannot see or reach the debug console that the game draws with OnGUI. A "tap" only reaches FingerGestures, so OnGUI buttons never get clicked, and the screen readout lists widget labels but nothing that OnGUI drew. Tests have to poke the GUI hooks directly. A tap should hit both, and the readout should report the drawn GUI text.

Today the "tap" command calls FingerGestures.RaiseFingerDown with the given point and does nothing else. The console's immediate-mode buttons therefore never see the touch. Screen() walks the labels that are enabled, active, visible and on screen, then the reels and tap targets. It never looks at Host.GuiDrawn. The debug console tests get around this by calling Host.GuiClick and checking Host.GuiDrawn themselves, so the path a player or bot uses goes untested. I want "tap" to also call Host.GuiClick. OnGUI coordinates start at the top left, while the tap point is in FingerGestures' screen space, which starts at the bottom left, so I flip y as UnityEngine.Screen.height minus the given y. I write the full name because this class has its own Screen() method.

For the readout, I add one "gui " line per entry in Host.GuiDrawn. Newlines and runs of spaces collapse into single spaces, the same way label text is handled. Anything past 100 characters is cut and ends with "...", so a long log label can't flood the screen. Tests should then drive the console only through "tap" and the returned screen. They should check lines such as "gui label: duck\n", check that a "gui button: hide" line appears after tapping the toggle, and use a tap helper that converts the button's top-left position into a bottom-left tap.